Job 37, trying on clothes in the avatar style panel, has no test coverage. Here is the flow that needs pinning down. With the panel open, clicking an owned jacket in the bag list should put it on the avatar and send the outfit to the server for grading. Undo should take it off and return to the outfit the panel opened with. Closing the panel should end the try-on. Without a test, a regression here would go unnoticed.

The item-job test class already covers other jobs in the same style: log in through TestGame, push server notifications, and run frames until a panel appears. I can follow that pattern. First I push a PDBItemUpdateNoti that adds a jacket instance (insId 900101, item 10101) with an own tick of the current server seconds, and I wait until ItemProxy can see it. Then I open the panel through AvatarStyleProxy.ShowAvatarStylePanel. I run one extra frame so the panel's Start can lay out its widgets before I click anything.

I drive the click through the proxy's ClickedItem with the same Hashtable a bag row would send ("index" and "insId"). This avoids building real row widgets. I assert that ItemProxy.tryAvatars contains the instance. After RevertBack, tryAvatars should be empty, which is what "back to the starting outfit" means for a player who started with nothing tried on. Closing the panel and waiting for it to disappear checks that the exit path runs cleanly while a try-on has been in progress.

The panel probably finds its try-on count label by path, "style/grade/save/count". The scene builder used by the tests only creates children for panels that register them, so without that child the panel would probably fail during setup. So Scenes needs a case for AvatarStylePanel that adds a UILabel at that path, and the comment listing which panels get path children should mention it. Grading is sent to the test server. I do not assert on the reply, because the job is about putting the jacket on and taking it off.